When a phrase is padded with preceding words to fit an allowed text width, the farthest word is dropped even when every available word fits. With a generous width, the text before "pay" should be all of "The Buyer shall ", not a truncated version.

GetWordsListBeforePhraseByWidth adds words going backwards and measures the combined text with TextRenderer.MeasureText. Its loop probably stops either when the width reaches allowedWidth or when it runs out of words. Afterwards it removes the last added word whenever more than one word was collected. That is correct when the loop stopped because the limit was crossed. It is wrong when the loop simply ran out of words, because then a word that fits is discarded. I will make the removal also require that combinedWordsWidth is at least allowedWidth, and I will update the summary comment to say the word is dropped only if it crossed the limit.

The rule that a single word is always kept stays the same. The test should pin down both ends through FindByAllowedTextWidth on "pay". With a width of 1, the single crossing word " " must survive. With a width of 1000, the full "The Buyer shall " must come back. MeasureText needs a display, so the test relies on Xvfb.